The agent state handling in the call center module no longer builds against the client API. It still refers to the simple states Waiting and LogOn, but the client-facing agent state enum now only has the states that match the module's own agent states, plus NotReachable. Available is now the "ready" state. The module should compile against this API again. An agent asking to become Available without a contact should still be logged on, and an outbound-call logon should still clear the stale contact first. The file also carries namespace imports it no longer needs, and those should go.

Today, when a state change event arrives, the handler turns Available into Waiting and converts the result with ATCallCenterAgentSimpleStateToAgentState. If the agent has no contact and the state is Waiting, it treats the request as a logon, which needs a line number to become the contact. Otherwise it only changes the state. One path checks for ev.State == LogOn together with the OutboundCall cause, logs an error and clears the contact with ChangeContact("") before the state is set. The new ATCallCenterAgentSimpleState has no Waiting and no LogOn, so the assignment and both comparisons fail to compile.

I could add Waiting and LogOn back to the enum. But its documentation says it maps 1:1 to the module's AgentState plus NotReachable, and clients now send Available. I would rather move this code onto Available. The remap inside the Available check turns into Available-to-Available, which does nothing. I keep it for now, because the comment above it still describes the rule. The logon test becomes "empty contact and Available". The outbound-call test becomes "Available with cause OutboundCall". The error message in that branch stays as it is. I also drop the using directives for Agent, Events, FreeswitchDialplanXML, License, Routing, CryptoServices, VDir.Extensions, VDir.Mapping, XPhone.Lower and XPhone.Object.CallCenter. Nothing in this file probably needs them any more, and some of those namespaces may no longer exist. A build will confirm that.

Edge cases: AvailableWithWrapUp is not treated as a logon state, so an agent with no contact who sends it only gets a state change. That matches the old behaviour, where only Available was remapped. I still need to check that ATCallCenterAgentSimpleStateToAgentState maps Available to the right module state, now that it gets Available where it used to get Waiting. The outbound-call branch now fires on an ordinary Available request whenever the cause is OutboundCall. I have to confirm that callers only send that cause in the logon-by-outbound-call case.

Tests should cover these cases. Available with an empty contact and a line number logs the agent on with that number as the contact. Available with an existing contact only changes the state. Available with the OutboundCall cause clears the contact before the state is set. Other states, such as OnBreak or LoggedOut, change only the state and leave the contact untouched.